The panel header and favorite-manager APIs use opaque names like method_10 and method_0. This makes call sites in chart, profile, documentation and table views hard to read and easy to misuse. These members should read as what they do: toggling the header's dark background, and getting or setting a favorite's title.

In this chart view, the list-panel toggle calls GetHeader().method_10(false) when the list is docked alongside. It calls method_10(true) when the list is brought to the front and the separator is hidden. The delete-favorites prompt reads the favorite's name through manager.method_0(). Nobody reading these call sites can tell that the header call switches a background style or that method_0 returns a title. The same header call appears in the script editor and the documentation view, and the profile view uses method_0 the same way. So I'm turning these into properties, UseDarkBackground and Title, rather than renaming the methods. Both are really boolean and string state with a setter and getter. ProfileSelector already writes the title through method_1, so one Title property replaces both of that pair.

Behaviour must not change. Each call site sets the same value it passed before, in the same order, so LayoutPanels still runs last and sees the new header state. Every caller of the old members across the project still needs updating, including ProfileSelector. One GISTable copy reads the title through GetPromptText, which probably belongs in the same consolidation. A test should check that the header's dark background follows the list's docked state. It should also check that the delete message still names the single selected favorite.